When an entry's confirm handler requests a handoff, the radial wheel still closes as part of that confirm, so the handoff never runs. The wheel should stay open in that case. Callers that cannot bind to properties or events also need a method to check whether the menu is open and a way to subscribe to selection and menu changes.

Today the handoff request returns early if `menu.IsOpen` is false or `handoffActive` is set. Otherwise it only sets `handoffRequested`. The request usually comes from inside a confirmed entry's handler, and the confirm path then closes the wheel. The handoff is left pending against a closed menu. So once the request is accepted, I tell the menu to stay open after this confirm with `menu.StayOpenAfterConfirm()`. That keeps the fix at the one place that knows a handoff is wanted, rather than special-casing the confirm path for every entry. I still need to check that the menu exposes this call and that the flag clears after one confirm, so later confirms close normally.

For outside callers, `IsMenuOpen` becomes a method instead of a property, and every existing use has to be updated. I also add two overloads that subscribe a handler to `SelectionChanged` and `MenuChanged`. They share a name and differ only by delegate type, which could make a lambda argument ambiguous for callers. A test should confirm a handoff requested during confirm leaves the wheel open, that a normal confirm still closes it, and that each overload's handler fires on its own event.